When ImageSelectUI is shown for an IsoObject name that cannot be found, the callback fires and the UI never opens. However, the object clicker stays locked and the idle manager stays stopped, so the scene cannot be clicked anymore. A missing object should leave input and idle behaviour as they were before Show.

Show calls ObjectClicker.Instance.Lock() and then starts WaitAndInit. The comment there says the lock is released only in Hide, so every path has to reach Hide. WaitAndInit breaks that rule. When the target is null, it logs an error and invokes the callback, but it never reaches Hide. The summary even says the idle manager is left stopped. Presumably the idle manager is paused somewhere in the Show path, though I should confirm where. The result is that clicks stay blocked for good.

Routing this branch through Hide could run UI teardown for a panel that never opened, so I'd rather undo the two side effects directly. I'll call ObjectClicker.Instance.Unlock() and IdleManager.ResumeIdleManager(this) before the callback. That way, if the callback opens new UI or locks again, its state isn't undone afterward. Both comments need updating to match. A test should show a missing name and check that the clicker is unlocked and idle has resumed when the callback runs.